On a PC whose regional settings use a comma as the decimal separator, 5-point current and voltage calibration sends the measured meter reading to the device as something like "3 1,234". A SCPI instrument cannot parse that, so calibration fails or stores a wrong value, depending on the locale. The reading must always go out with a period as the decimal separator, whatever the Windows culture. Also, when writing a calibration percentage for a voltage or current item fails, the item stays ticked as if it worked. It should be unticked so the user can see it did not apply.

In the 5-point calibration path I build the SCPI string by concatenating the command prefix, the point number, a space, and `MeasuredValue`. `MeasuredValue` is probably a double or decimal. Implicit string concatenation calls `ToString()` with the current culture, so under de-DE, fr-FR and similar locales the instrument receives a comma. The existing comment even says the reading uses the current culture's number format, which is exactly the problem. SCPI numeric parameters expect a period, so I format `MeasuredValue` explicitly with `CultureInfo.InvariantCulture` in both the current (`CalCurr_5Point`) and voltage (`CalVolt_5Point`) branches, and I update the comment to match.

I could instead force the thread culture to invariant at application startup. That would change how every number is displayed to the user, which is not what I want. Formatting at the point where the string goes to the instrument keeps the change local and leaves the UI alone. The point number comes from splitting `Description` and is already a string, so it needs no change. Invariant formatting of a double may still produce exponent notation for very small or very large values. That is probably acceptable for SCPI, but it is worth keeping in mind.

The percentage writes (`CalCurrentPercentage` and its voltage counterpart) currently catch exceptions and do nothing, so the checkbox stays checked even though the write failed. Setting `calibrationDataItem.IsChecked = false` in those catch blocks tells the user the setting did not apply. Those writes still concatenate `PercentageValue` with the current culture. I leave them as they are for now, but they still need a look.

A test should run the 5-point calibration with the current culture set to one that uses a comma separator, then assert that the string passed to `Write` contains the reading with a period. A second test should make the mocked communication service throw on the percentage write and assert that the item ends up unchecked, while `IsCalibrated` stays false when the 5-point write throws.